The new web application test class changes process-wide state: the app domain's web root settings, the route table, the connection string and a copied web.config. It should run after the ordinary test collections, as the business, extensions and services test collections already do, so earlier tests aren't disturbed.

OrderTestCollections sorts collections by a boolean key. Collections whose DisplayName ends in "." plus the name of BusinessTests, ExtensionsTests or ServicesTests get true. Since false sorts before true, those collections run after everything else. WebAppTests isn't in that predicate, so it can be scheduled among the ordinary collections. Its static setup sets .appPath and .appVPath and clears and re-registers RouteTable.Routes, and its constructor points BelneVio at a different connection string. Those settings would probably leak into tests that run afterwards.

I'll add one more EndsWith clause using nameof(WebAppTests), rather than changing the sort scheme. nameof keeps the name in step if the class is renamed. The "." prefix stops a class whose name merely ends in the same text from matching. OrderBy is stable, so the tail group keeps its incoming relative order. A test should check that the WebAppTests collection comes after every collection outside this group.